Permission request codes are bare numbers. The contacts handler asks with 0, and the activity's permission callback switches on literal 0 and 1 for contacts and calendar. Matching a request to its result depends on remembering which number means what, and any change to one side quietly breaks the other. The codes should have shared, named values that both sides use.

Today OnRequestPermissionsResult switches on requestCode with case 0 for contacts and case 1 for calendar. ContactHandlerAndroid passes a literal 0 to RequestPermissions, and its summary comment says "request code 0". Nothing ties the caller to the callback except the matching digit. I want the AndroidRequestPermissionsCode enum, with RequestContact and RequestCalendar members, to be the single source. The switch cases cast those members to int, since requestCode arrives as an int and RequestPermissions takes one. Each case body stays the same. The contacts branch still checks grantResults.Length > 0, and the calendar branch still needs both of the first two results granted.

The enum values must stay 0 and 1 so that any caller I miss keeps working. Whatever requests calendar permission probably still passes 1, so I need to find it and switch it to the enum too. I also update the handler's doc comment. While in the file, I inline the temporary variable in GetVersion. A test should confirm that a request made through ContactHandlerAndroid lands in the contacts branch.